When a copied file already exists, the overwrite prompt does not reliably do what the user picks. Choosing "No" should skip that file. "Yes to All" should overwrite it and every later conflict without asking again. Closing the prompt without choosing should also skip the file.

Right now, after OverwriteFile.ShowDialog, the loop skips the file only when Result is "" or "Skip". It sets OverwriteAll only when Result is "SkipAll", and setting an overwrite-everything flag on a value named "skip all" is backwards in itself. Any other value falls through and the file is overwritten. The dialog's buttons probably report "No" and "All", so neither one is matched. "No" still overwrites, and "Yes to All" overwrites only the current file and keeps prompting. A dialog closed without a choice may also leave Result null rather than "", and null matches nothing in the old list.

I'll add null and "No" to the skip values and test for "All" where "SkipAll" is tested now. I'm keeping "Skip" and "" so no older caller or close path changes behaviour. I still need to confirm the exact strings the OverwriteFile dialog assigns, and that the In extension compares null safely. Tests should pin down four cases. "No" leaves the target untouched. "All" overwrites the current file and suppresses later prompts. A plain yes overwrites only that file. A dismissed dialog skips it.